With "Im Tray-Modus starten" enabled under Mono, restoring TalmeTro from the tray loses the session's state. After the window comes back, the card that was switched on is off again, key presses are no longer forwarded to DVB Dream, and closing the program no longer asks whether to save the changes. Restoring the window should leave everything as it was before minimizing: the card stays active, forwarding keeps working, and unsaved changes are still reported on exit. The tray test should cover this.

Form1_Load sets up the icons, the message and application definitions, and then fills the controls. Restoring from the tray changes ShowInTaskbar, and under Mono that recreates the window handle and raises Load again. The setup code then runs a second time and probably resets the controls and settings. That would explain why chkAktiv is unchecked afterwards, why a key no longer reaches DVB Dream, and why the pending change is gone when the form closes.

The fix that matches Windows behaviour is to load the form once. I'll return early from Form1_Load when bInitialisiert is already set. I considered saving the state and putting it back after every handle change, but that spreads the problem through the tray handlers, and any new control would need the same handling. I still need to confirm that bInitialisiert is set at the end of a successful load and not set when loading fails, because otherwise a broken first load could never be retried.

The tray test needs to show that nothing is lost across restores. The test writes an ini with StartTray=True and also sets TimerInterval=5000, probably so the timer does not interfere during the test. After restoring, it pauses 500 ms so Mono can finish recreating the handle. After the second restore it checks three things: chkAktiv is still checked, pressing key 14 makes DVB Dream receive "message 0x0543 wParam 0 lParam 14", and closing the form with Cancel shows "Änderungen vor dem Beenden speichern?". The save prompt proves the change survived the restore.